In the heap-stats polling code, the no-bucket-info branch and the exception handler each store the result of queuing StopPolling to the dispatcher in a local `operation` variable. Nothing ever reads these locals, so they only add noise and likely unused-variable warnings. Behaviour must stay exactly the same.

In updateBucketsInfoStats, which runs on the BackgroundWorker thread, there are two paths that end polling. One is when no bucket info is found. The other is the catch block. Each logs a debug message and then calls btnHeapStatStart.Dispatcher.BeginInvoke with an Action wrapping StopPolling. Each assigns the returned DispatcherOperation to a local called `operation`, and nothing reads that local afterward. No one waits on it, checks its status, or cancels it. Since the result is discarded anyway, I drop the assignment and keep the bare BeginInvoke call.

I still use BeginInvoke rather than Invoke. The existing comments explain why it goes through the dispatcher: StopPolling changes button state, so it has to run on the window's dispatcher; queuing it asynchronously also keeps the worker from blocking on the UI thread. After this cleanup, the DispatcherOperation type may no longer be used in the file, so it is worth checking whether a using directive becomes unused. There is no behaviour change, so there is nothing new to test. It is enough to confirm that polling still stops in both paths.